The chess manager has several small bits of redundant code that make it harder to read. Deselecting a piece looks the same entry up in the collection twice even though the loop already holds it. A debug log wraps an already concatenated string in a formatting call. The dummy-engine thinking-time calculation is cluttered with unnecessary casts. The code should be simplified without changing behaviour.

While looping over pieces to deselect the selected one, the code calls pieces.First with a lambda matching piece.Key, twice. The first result gets Selected cleared and the second gets HidePossibleMoves. Both calls return the same entry the loop variable already is, so I can act on piece.Value directly and drop two linear searches per selected piece. This probably assumes keys in pieces are unique, which a dictionary-like collection gives. In the move replay logging, String.Format receives a string built by concatenation with no format items. That is pointless, and it would even throw if a description ever held braces. Plain concatenation gives the same output. For the dummy thinking time, casting DifficultyLevel to decimal and writing (decimal).0125 is noisy. Multiplying by the decimal literal .0125m lets C# promote the integer operand implicitly, assuming DifficultyLevel is an integral type, which still needs a look. The value stays in decimal and Math.Ceiling still uses its decimal overload, so the arithmetic is unchanged.

The GameManager timer lines get the same cleanup: adding a timer and then subtracting it again is the same as assigning the timestamp's seconds. Tests should confirm that selecting a second piece still deselects the first and hides its moves, and that dummy engines get the same per-move time at each difficulty level.